Types named in configuration, such as the profile manager type or a service's reference type, should resolve through one shared type lookup. That lookup should also accept a name without its assembly and report a clear type-not-found error. Otherwise a misconfigured name fails confusingly or not at all.

Two places in this file turn a configured type name into a Type by calling Reflection.GetType unqualified. The first is the overload of GetService that takes a referenceType string. The second is the lazy lookup of the profile manager from ConfigurationSettings.ProfileManagerType, which then reflects for a static public GetInstance. I am putting the shared lookup in the Syravex.VideoSolutions.Helpers namespace as the static Reflection class. From this namespace the bare name no longer points at it, so I qualify both calls as Helpers.Reflection.GetType. I am not adding a using directive, because an unqualified Reflection sits too close to System.Reflection, which this file already writes out in full.

The helper first tries Type.GetType. If that finds nothing, it searches the assemblies already loaded, so a name without its assembly can still resolve. If there is still no match, it throws a TypeLoadException naming the type, so the profile manager path fails there with that message. Whether the old Reflection class has other callers still needs checking.

Tests should pin down three things. A service resolves by an assembly-qualified name. A service also resolves by a bare name from a loaded assembly. An unknown name raises TypeLoadException.